When the player's team level is below the NeedLevel of the instance they picked, the easy instance falls back to the last cleared one. If that is 10100, the selection lands on an instance that should not be the fallback. In that case the fallback should be 10101.

In both branches, the code checks whether the player's TeamLevel is below the NeedLevel of the InstanceData fetched by instanceId. If it is, instanceIdEasy is set to closeId. The first branch then shows the Name327 tip. In the second branch the Name328 tip has already been shown before the level check. When closeId is 10100, that assignment points the easy selection at 10100, which is probably an entry that should not be auto-selected. 10101 is the intended target. I am not certain of the reason; perhaps 10100 is a tutorial or placeholder instance.

The smallest fix is to map 10100 to 10101 at each of the two assignments and pass every other closeId through unchanged. Both spots need it, or the two paths would disagree. I considered changing how closeId is computed upstream, but that could affect other uses of the value, so I keep the remap local to these fallbacks. The else branches are left as they are. A test should cover three cases: with the level too low and closeId 10100, instanceIdEasy becomes 10101 on both paths; any other closeId passes through as is; and when the level is high enough, the result does not change.